Removing a calendar event that the app created does not work: the delete matches nothing, so the event stays in the user's calendar and removal reports failure. Removal should delete exactly the event the caller identifies, within the app's calendar.

Today the removal method deletes rows in the Events content URI where calendar_id equals CalendarId and the OriginalSyncId column equals the passed itemID. It returns true only when exactly one row goes. The insert path stores a freshly generated GUID in original_sync_id. The id that callers hand to removal is probably the event's row _id, not that GUID, so the filter matches zero rows and the method returns false. I still need to check what the add path returns and what callers keep. I could make callers track the GUID instead, but _id is the provider's primary key and is unique by construction. Filtering on calendar_id and _id is simpler and does not rely on a sync column the provider may treat specially.

The exactly-one-row check stays. A stale or unknown id still yields false rather than throwing. Keeping calendar_id in the filter stops deletion of an event in another calendar whose id is passed. The comment at the insert site says RemoveEvent matches on original_sync_id, which will no longer be true, so I trim it. A test should add an event, remove it using the id the app holds, and assert that the method returns true and the row is gone. It should also check that an id from a different calendar returns false.